This file no longer builds against the current shared library. Closing a project from the UI needs the close call's new argument. The find-in-project results window is reached by a long namespace-qualified name that should resolve through an import. Both must compile and behave as before.

Right now the close-project handler calls ProjectClose() with no arguments and then clears SolutionItem.ProjectPath. The ProjectClose signature probably now takes a boolean. I pass true here because this is the explicit, user-driven close path. I still need to check what that flag means in ProjectClose itself and confirm true is the right value for a user action. It should not be the one used for internal or automatic closes. The find-in-project path opens its tool window through SharedLibrary.Editor.FindInProjectResultsControl.

Other files in this change are moving to the Jalvador.SharedLibrary namespace import, so I add that using directive. I then refer to FindInProjectResultsControl and its Factory by the short name. I need to confirm the type actually resolves under that namespace and isn't ambiguous. A test should check that closing a project still clears ProjectPath. It should also check that a project-wide search opens the results window and fills it.